Staff users can currently create or update a medication instruction for any pupil, even one enrolled at another school. Saving should be refused with the usual authorisation error unless the pupil belongs to the staff member's active school. Parents are unaffected.

Right now the save routine checks role, pupil selection, parent ownership, drug name, hours, days and dates. Then it branches on the user. The parent branch sets the notification flags (ogretmenlereBildir and idarecilereBildir true, revireBildir false). For anyone else there is no branch at all, so nothing ties the pupil to the staff member's school. Parents are already limited by the ownership check, but staff have no scoping.

I'll add an else branch to that same if. It looks up the pupil's school through dal.ogrenciOkulu(ogrenciID) and compares its OkulID, read with Metin, to kullanici.OkulID, ignoring case. If the row is missing or the IDs differ, it returns Hata(HATA_YETKI). Putting it in the else of the existing parent branch avoids a second role test, and it keeps the documented order, so earlier validation messages still win. I still need to check that ogrenciOkulu returns only the pupil's active school and what it gives back for a pupil with no current school. That case should be rejected. I'll also extend the method's header comment with the new check.

Tests should cover these cases:
- a staff user from another school gets HATA_YETKI;
- a staff user from the same school saves, even when the ID casing differs;
- a pupil with no active school is refused;
- parents save exactly as before;
- an invalid drug name still reports its own error first.